The console driver for the first scene only gets part of the way through the game. Several prefab parts start out visible even though the game hides them until code shows them. These include the upgrade views, the hint overlays and the select-stage model templates. Some prefab fields also hold more entries than the scene really has. Loading "Data" or "Game" builds nothing, so no level can be played. Handlers wired only through inspector bindings, such as the boss screen's character tap, the attack button, dialog advance and swipe areas, cannot be triggered. I want to drive the game from the title to a running level and see the player's state on screen. The commands to add are `send NAME METHOD [INT]` and `swipe NAME DX`.

At the moment Build adds companion scripts to prefabs, adds UIRole to the five role and pet models, and instantiates DataManager, UIStart, SoundManager, SelectManager and, when start is true, GameManager. Nothing is hidden, and the prefabs' arrays are used as they load. Nothing reacts to a scene load. The console understands only tap, key, frames, print and quit. In practice the hero and pet upgrade views, the level-up buttons, the chapter goal's levelMaxTf and GamePanel's objTeach hints are visible from the first frame, while the real prefabs keep them hidden. Every test that touches those parts has to switch them off by hand, as the teach test did with objTeach[2]. The select-stage model templates run next to the copies spawned from them, so "pet 4 active and pet 0 not" cannot hold.

I will fix these in the build itself rather than in each test. A table of hidden paths goes through Host.HideInPrefab. The role and pet templates get hidden the same way. Each pet's objPetBig gets UiPetSkill and UiPetSkillHideSon, so the pet-skill test can read them from the model instead of instantiating loose copies. SelectManager.role and pet get trimmed to five and Canvas3DManager.cameras to two. PanelSelectAoteman.autoMaxTime becomes 10. PanelChangeMode gets the toggle group its toggles share, and the story test's manual group line goes away. Canvas3DManager joins the instantiated list, so with start false the take count becomes five and with start true six.

For the levels I will set Host.BuildScene to a callback. For "Data" it fills PlayerManager's hero, pet and follower prefabs from the Heroes/ and Pets/ resources, renames them, and instantiates the manager. For "Game" it gives SceneManager one placeholder building and birth point for each level from -1 up, sized from LevelManger.levelInfors, then instantiates the camera, story dialog, dialog panel, two enemies and the scene manager. Building these in the scene hook means tests reach a level the same way the game does, by loading "Data" and calling loadGameLevel. The battle and story tests can then drop their own PlayerManager and SceneManager setup. The battle test will still need its own cinema and doors, and it should re-enable the scene manager so the manager reads them.

For the bindings I choose a fixed list of object, script and method triples instead of reflecting over any public method. A free reflective call could invoke things the prefabs never wire up, and that would hide missing bindings. Send looks up the triple and finds the script on the object or one of its parents. It returns false if nothing matches or if the int argument is missing when the method needs one, or given when it does not. Otherwise it queues the call for the next frame through SetInput's callback, passing a PointerEventData for any parameter that is not an int. Swipe calls SetBeginDrag with the pointer at zero, steps one frame, then calls SetDrag at dx. The drag needs a real frame between the two calls, because the script probably compares positions across frames. The battle tests' Drag helper can use the same callback mechanism.

The screen printout gains a level line whenever Player.Instance exists. It shows the player's name without "(Clone)", position, animator state, HP over maxHP, and the count in LevelManger.LevelEnemys. The usage text lists the two new commands. An unknown binding prints "no binding …" and a missing swipe area prints "no swipe area named …", and both skip the two-second run.

Tests should cover the following. Loading "Data" and then loadGameLevel(1) activates only the building whose levelId is 1. The chapter-start dialog text appears through PanelDialog.self. The teach hint starts hidden without any manual step. Paging pets leaves only the current model active. Send rejects an unlisted method and a wrong argument count.